The attendance calculation tests leave several pay-affecting paths with no coverage. One is comp-off granted automatically when an employee works a weekly off. Another is how a manager's approved half-day override changes that grant and the leave balance. Others are re-importing a comp-off grant for the same day, payroll pay days for employees on multi-shift days, and loss-of-pay reversals entered from a sheet. A regression in any of these would silently change leave balances or salaries. I want tests that pin down the current expected behaviour of each path.

Today the test class covers single-shift attendance: a category 901, day and night shifts, a terminal, a CL leave type and a holiday group. The assertions read computed rows, such as the in/out/duration/status check. Nothing exercises comp-off, LOP reversal or multi-shift payroll, though each writes to its own tables and feeds salary. I want each of those paths pinned through the same DAL entry points the application uses, so a later refactor cannot change the figures unnoticed.

For comp-off I need a category that grants comp-off by itself, since 901 does not. I will add a helper that inserts category 6101 if it is missing. It copies 901's shift, OT formula and Sunday weekly off, and adds IsAutoGrantCompOff and a full comp-off from 240 minutes. The guard on an existing row matters because several tests share the database and call it. With that category, six hours on Sunday 16 March 2031 should grant a full day and two hours on the 23rd a half. The balance for leave type 2 should come to 1.5, so the grant table and the balance must agree.

The half-day case follows the manager portal path. I calculate the worked Sunday first, then call SaveOverrideEmployeeAttendance with a ProcessAttLogs carrying ½P, Present 0.5, IsPreserveAttendance and approval flags. I expect the grant and the balance both to drop to 0.5 and the day to keep the WOP status code. That last check guards against the override wiping the weekly-off status. I need the ClassObj namespace for ProcessAttLogs. For imports, calling ImportAutoGrantComOff twice for the same employee and date should leave one row holding the second value. Replacing rather than appending is the edge case that matters.

The multi-shift payroll test builds its data by hand instead of running a multi-shift calculation. The setup is an employee with a non-single ShiftType, the company's FullPayMultiShiftId pointing at 6110, and a payroll month row for January 2034. Four MultiShiftAttendanceLogs rows follow: a weekly off, a day present in the full-pay shift plus a second shift, a half-present full-pay day, and a leave day. Counting 1 + 1 + 0.5 + 1 gives 3.5 pay days. The second shift on the 2nd must not add anything. RecalculatePayroll should return an empty string, and SalaryPayDays should read 3.5. A far-future month avoids colliding with other payroll data.

For LOP reversal, two calls to OverrideEmployeeLOPReversalFromExcel target the same day, the second with 0.5 and ½P. The grid view EmployeeLOPReversal, filtered on the detail table's EmployeeId, should list exactly one row with the later values. Deleting by its id should return "Entry Deleted Successfully." and leave the grid empty. The employee needs a Location, probably because the sheet path or the view filters by it. That still needs a look.

All new ids live in the 61xx range, and I will document that in the class summary together with the 2034 payroll month so future tests avoid them. No production code changes. If any assertion fails, that exposes a real defect to fix separately, not something to adjust the test around.